The enum that turns the numeric play values (`Plays0` to `Plays4`) into API label names is named inconsistently with the id data it decodes. This makes the code confusing to read next to fields like `item.id.Plays4`. The enum should be renamed to match that id naming, everywhere it is used. The labels produced for the leaderboard and data views must not change.

This helper walks the play slots from `Plays4` down to `Plays0`. It returns the API name of the first one greater than zero by casting it to `FiltrationPlaytype` and calling `GetApiEnumName`. After the "All" handling, it falls back to casting `Plays0` the same way. The leaderboard view model does the same for each positive entry in `reportRow.Plays` and joins the names with " > ". The problem is only the type's name, not its behaviour. I want every cast to use `FiltrationPlayid`. A temporary alias or a second enum would just leave two names for one concept, so I'll rename the type outright and update every cast.

The enum declaration and any other call sites are in files I still need to visit. Reflection, serialization or config that refers to the old type name by string would also need a look, since the compiler won't catch those. `GetApiEnumName` is probably an extension on `Enum` or generic, so it should still apply, but I'll confirm. A test should check that the label is unchanged for each `PlaysN` level, for the `Plays0` fallback path, and for the joined leaderboard string.